Several helpers in the templating code use local variable names that say nothing about their role: num, item2, local and local2, objA, objArray and referenceArray. Anyone reading the URI escape setup, the sibling element collection, ToDistinctSet or the signature setup has to trace each variable to learn what it holds. I want these locals renamed after what they represent, so the code reads on its own and is easier to review and maintain. The renaming should sit alongside similar clean-up elsewhere in the namespace. Behaviour must stay exactly the same: same output, same loop bounds, same stopping conditions.

The code I'm touching works, but its local names hide intent. In the block that fills the URI escape table, the loop counter num runs over the control characters below 32, both as a char key and as the number formatted into the escape text. In the sibling collection routine, item2 is really the element most recently added, and the do-while stops once that element equals end or there is no following element. In ToDistinctSet, local and local2 are the source item and the value the selector returns. In the signature setup, objA is the one DataObject built from the loaded document, objArray is the array handed to SignatureObjects, and referenceArray is the array handed to SignatureReferences.

So this is naming only. I'll use code for the loop counter, since it is the character code. I'll use last for item2, because the loop condition reads most clearly as "last != end". I'll use item and value in ToDistinctSet, and dataObject, objects and references in the signature code. I'm not restructuring anything. I could turn the collection loop into a while loop or build the arrays with initializers, but that would put behaviour changes, however small, into a change meant to be a pure rename. For the same reason I'm keeping the fully qualified System.Security.Cryptography.Xml types, which avoids any question of name clashes.

There are two places to be careful. In the collection loop, item and last are both live, and the condition compares last, not item, with end. Swapping them would shift where the loop stops, and it matters that end itself still gets added. The comment above the loop describes that. In ToDistinctSet the new name item must not shadow anything in scope. As far as I can see it only clashes with nothing in that static method, though the compiler will confirm it. In the escape loop, the format string argument passed to ToString stays the same.

Other files in this namespace are getting the same treatment, for example attribute2 to alternate and num to index in IndexOfId. They are separate edits, and nothing outside this file refers to these locals, so no callers change.

Tests don't need new behaviour checks, but existing coverage should still pass unchanged. The points worth pinning are these. The escape table holds entries for every char from 0 through 31. The collection stops at end inclusive, or at the first non-element sibling. ToDistinctSet drops null selector results and removes duplicates. The signature objects and references arrays each hold exactly one entry.